A light-based mesh with several meshes fades too fast: each call advances the fade once per mesh, so three meshes fade roughly three times quicker than one, and the meshes end up at different alphas within a single call. The fade speed should not depend on how many meshes are attached, and all meshes should share the same intensity.

Today the update walks `meshes` and, inside that loop, computes the target `alpha100` from `alpha / alphaMax` and `startIntensity`. It then moves `currentFadeTime` up by `Time.deltaTime * fadeInSpeed` or down by `fadeOutSpeed`, recomputes `currentIntensity`, and writes that mesh's material colour. Because the fade state is shared by the whole component but stepped per mesh, one call moves it N times. Each later mesh also sees a different intensity than the earlier ones. I move the target calculation and the up/down stepping out of the loop so they run once per call, before the loop. The loop then only applies the resulting intensity to each mesh's colour, which is probably its alpha. Capping the step inside the loop to the first mesh would work too, but it is clumsier and keeps shared state mixed up with per-mesh work. The `meshes.Count > 0` guard stays. The non-zero `alphaMax` requirement also stays.

The test builds a GameObject with three child MeshRenderers, each with its own Standard material. It adds the component through the `Build.Add` helper, setting `meshes` and `startIntensity` to 1. It waits a frame and then calls `SetAlpha(1f)` once. It asserts that every mesh's alpha equals `Time.deltaTime` to four decimals. That relies on the defaults probably being a `fadeInSpeed` of 1, an `alphaMax` of 1 and a starting intensity of 0, so those defaults still need a check. The GameObject is destroyed in a finally block.